In the KWP2000 slow protocol, GetMilStatusDtcCount keeps the raw status byte in a variable called bMilOn. The name is misleading, because the byte holds both the MIL flag and the DTC count. The other protocol classes name the same byte differently in each file. One neutral, consistent name would make these methods easier to read and compare. Behaviour must not change.

Today GetMilStatusDtcCount reads bufferObd2[5] into bMilOn. It then returns MIL on when the value is at least 128, and for the count it returns the value unchanged if under 128 or minus 128 otherwise. The comment above already says bit 7 is the MIL flag and bits 0 to 6 are the count. A name like bMilOn suggests a boolean-like flag, yet most uses of the variable go into computing the count. The sibling protocol implementations have the same problem with errTemp, returnByte, intCountDtc and DtcCount, all for the same byte. I'm renaming each of them to byteA so every protocol reads alike.

I'm not splitting the byte into two named values (flag and count) here. That would restructure the return expression, and I want a pure rename with no risk to the arithmetic. The declaration, the assignment and every use in the return have to change together, or it won't compile. A test should pin the existing mapping of a 0x83 byte to MIL on with 3 codes, and 0x03 to MIL off with 3, before and after the rename.